Votes and reforges do not reliably land on the item the player acted on. A like or dislike on a hero comment or a recommended team should change only that entry's count and liked state, and taking a like back should take it off that same entry. A reforge should change only the piece of equipment being reforged. The end-to-end hero and equipment tests only check that a request was sent, so a response applied to the wrong comment, team or item passes unnoticed. The tests should check the visible counts and the affected equipment, so that such a mix-up fails.

Right now the comment part of the hero flow taps `goodPanel` on `CommentItem_0` twice. It only waits for the count of `EMsgToGsfromCsHeroCommentOperationOne` messages to reach 1 and then 2, and then checks that the last payload's `MyOperation` is 0. That shows the client sends a like and then an unlike. It says nothing about where the answer ends up. If the response handler bumped the first comment in the list, the wrong comment, or nothing at all, the test would still pass. The team-recommend and reforge steps have the same gap: nothing checks that the result stays off the targets the player did not pick.

The cause is probably in how the answer gets matched back to an entry: by position, by a cached "current" item, or by a default id instead of the id in the request or response. That needs a look in the handlers and in the test server's replies. The files beyond the test are where the real fix goes. Here, my job is to make the test able to tell the right target from a wrong one.

For comments, I name both rows, Brisk at `CommentItem_0` and Cobalt at `CommentItem_1`, and wait on what the player sees. Brisk's `goodPanel/count` should go from 5 to 6 while Cobalt's stays at "2". A second tap on Brisk brings it back to "5", and I keep the `MyOperation == 0` payload check there. Then I tap Cobalt. Its fixture apparently starts out liked, because the tap should take its count down to "1". Brisk must stay at "5". That last step covers the take-back path on an entry the player did not vote on in this session. A handler that keyed the liked flag off the wrong comment would break it. Waiting on text instead of message counts ties the test to the response being applied, not just the request going out.

The recommended teams work the same way. After Arthur's team is uploaded it sits second, at `TeamRecItem_1`. I dislike it and wait for its `badPanel/count` to read "1". Then I check that the first team still shows "3" good and "0" bad. A handler that always updated the first team would fail on those counts.

For reforging, the helmet (equip 1) already gets one extra attribute. I also assert that equip 6, the Lion Ring, has none at that point. After the ring is equipped, I open its reforge, which at four stars needs no wash water. I wait for the ring to have exactly two extra attributes and assert that the helmet still has a single one. Closing `UIEquipRebuildPopup` probably takes the detail popup with it. So I click `equipCellItem5/bg` again before going on to the exchange button, or the rarity-exchange step that follows would find no popup.

Edge cases worth covering: the take-back on an entry whose liked state comes from the server rather than from an earlier tap, a target that is not first in its list, and two different equips reforged in turn, so that stale state from the first reforge cannot leak into the second. The exact starting counts (5, 2, 3, 0) depend on the fixture data, and the assertions rely on it staying as it is.